The generated C# bindings for the Android Wearable view classes don't say which Java API member each wrapper comes from. In DotsPageIndicator, property setters such as the ones for setDotColor and setDotShadowRadius carry only a Register attribute. Anyone who wants to rename, hide or retype one of these members in Metadata.xml has to write the XPath expression by hand from the API description, and that is slow and easy to get wrong. Each bound method and constructor should carry, next to its registration, the exact Metadata.xml path that selects it, so a transform can be copied straight from the generated source.

Right now every property setter in DotsPageIndicator is registered with the Java method it wraps. setDotColor, setDotColorSelected, setDotFadeOutDelay, setDotFadeWhenIdle, setDotShadowColor, setDotShadowDx, setDotShadowDy and setDotShadowRadius each have a Register attribute giving the Java name, the JNI signature and the connector handler. The Register attribute is what the runtime uses, but it is written in JNI form, such as "(I)V" or "(F)V". That is not the form Metadata.xml selectors use. A selector needs the package, the class, the method name, the parameter count and the Java type name of each parameter.

So the gap is purely one of documentation. To write a transform, someone has to work the XPath out from the JNI signature and the package layout, for example turning "(Z)V" into a single parameter of type 'boolean' under class DotsPageIndicator in package android.support.wearable.view. The fix is a comment placed right above each Register attribute, spelling out the full path. For these setters the form is /api/package[@name='android.support.wearable.view']/class[@name='DotsPageIndicator']/method[@name='setDotColor' and count(parameter)=1 and parameter[1][@type='int']].

I'm using a comment rather than some other route. A new attribute would change the compiled surface and would need a type to back it, and all this information is only useful at authoring time. Keeping it in a separate mapping file would let it drift away from the member it describes. A comment costs nothing at runtime and sits right where someone reading the binding will look. Nothing that executes changes: the Register attributes, the id_ fields and the setter bodies all stay exactly as they are.

There are a few edge cases. A property's XPath belongs to the Java method the setter wraps, so the comment goes above the set accessor's Register, not on the property as a whole. A property getter would presumably get its own reference to its own Java method; that still needs a look. The parameter types must be the Java names from the API description, meaning 'int', 'float' and 'boolean' rather than C# int, float and bool. Overloads are told apart only by count(parameter) and the per-position types, so every parameter has to be listed. The DismissOverlayView setIntroText pair, one taking 'int' and one taking 'java.lang.CharSequence', shows why. Nested Java types are written with dots, as in android.support.wearable.view.DelayedConfirmationView.DelayedConfirmationListener, while the JNI signature uses '$'. Constructors use a constructor[...] step whose @name equals the class name, and the comment says "constructor reference" instead of "method reference".

The same treatment has to reach every other bound class in this namespace so the output stays consistent. That covers CardFragment's content-padding setters, the DismissOverlayView and DelayedConfirmationView constructors, SetIntroText, SetListener, SetStartTimeMs, and whatever other bindings are generated the same way.

A test should check the emitted source for a representative set of members: a property setter taking a primitive, an overloaded method taking a reference type, a constructor with several parameters, and a parameter of a nested type. For each, it should confirm the comment sits directly above the Register attribute and the path text is exact, including the quoting, the parameter count and the order of the parameter predicates. Ideally it would also evaluate each path against the API description and confirm it selects exactly one node.